When a building skill is removed, the game can throw an ArgumentOutOfRangeException while spawning the removal effect over the skill icon. This happens when the skill is in the player's skill index list but has no matching icon slot. A missing icon should never crash the skill-removal path. In that case the effect should be skipped, and the rest of the removal should continue normally.

In three removal branches of MBGameUserInfo, I look up the skill's position in m_listSkillIndex with FindIndex. If it is found (nIndex != -1), I load the BuildingSkill_S prefab onto m_skillSprite[nIndex]. Nothing guarantees that m_listSkillIndex and m_skillSprite stay the same length. The index list can probably hold more entries than there are sprite slots, for example when skills outnumber the visible icons. In that case nIndex lands past the end of m_skillSprite and the indexer throws, which aborts the rest of the handler. UpdateSkillIcon is supposed to run after a one-second delay so the effect plays before the icons shift.

The least invasive fix is to add nIndex < m_skillSprite.Count to each existing guard, so the effect is simply not spawned when there is no slot. I'm not reworking how the two lists are kept in sync, because the effect is cosmetic and the icon refresh handles the layout anyway. All three copies need the same guard, and I should check for other places that index m_skillSprite by a position from m_listSkillIndex. A test should remove a skill whose list position is at or beyond the sprite count and confirm there is no exception and no effect. It should also confirm that an in-range skill still gets the effect.